When the upgrade step converts the trusted and untrusted mail settings into content filter actions, two conversions with different settings can end up with the same generated name. In that case one of them is silently treated as a duplicate and its settings are lost. Actions whose settings differ should each survive under a distinct name, while genuinely identical ones should still share a single action.

Right now the upgrade calls Convert for the trusted-mail action and then for the untrusted-mail action. The comment says actions are deduplicated by their generated name, and an action is added only if ExistsAction reports nothing matching. The generated name probably does not capture every setting, so two conversions with different attributes can collide on the name. The second one is then skipped as a duplicate and quietly dropped, along with its settings.

Before the existence check I want to rename the converted action when its name is already taken by an smtpAction with different settings. I'll search the actions node's descendants for an smtpAction with the same name. If there is none, or if it has the same settings, I leave the name alone so that sharing still happens. Otherwise I append " (2)", " (3)" and so on to the original base name until one of those two conditions holds. Settings compare equal when every non-name attribute and the count of non-name attributes match, so extra or missing attributes count as a difference. Tests should cover three cases. Identical settings produce one action. Differing settings with the same name produce both, named "X" and "X (2)". A third distinct variant becomes "X (3)".